On the stock reports (SA300, SA500, SA600, SA700, SAB00), the 出力桁数 dialog lets the user set how many digits of 規格・型番 to print. That setting does nothing today: the full 規格・型番 is always printed. For example, KIKAKU-ABCDEF still comes out whole when the user asked for 6 digits. The value should be cut to the chosen number of digits before the 規格/カラー/サイズ column is built, the same way the other limited items are cut. That way long model numbers no longer spill over or clutter the printed specification line.

In each of these reports, the column that combines 規格, color and size is filled through KomokuEdit.EditKikakuColorSize. It gets the raw dataRow.KikakuKataban, or the KikakuKataban property in SAB00, plus the color, the size and the condition. The condition already carries KikakuKatabanDisplayDigits, which is probably filled by the output-digits dialog. But nothing reads it on the way into this column, so the digit count the user chose is simply lost.

The fix I want is small and the same in every report. Before handing the value to EditKikakuColorSize, I pass it through KomokuEdit.GetDisplayDigitText with the condition's KikakuKatabanDisplayDigits. I could instead teach EditKikakuColorSize to cut the value itself, since it already gets the condition. That would change the behaviour for every caller, though, including screens that may not want it. Doing the cut at each call site keeps the change explicit and matches how a digit-limited text is produced elsewhere. The cost is touching SA300, SA500, SA600, SA700 and SAB00 one by one, and I still need to check whether other reports build the same column and need the same change. I also still need to look at how GetDisplayDigitText treats zero or unset digits; it should fall back to the full text there.

The edge cases follow from that. When no digit count is set, the output must stay as it is now. When the text is shorter than the limit, nothing should change. The spacing prefixes (captionSpacer, the SyohinKeta padding) stay in front of the cut value, unchanged.

For a test, I drive SA700 the way a user would. I seed one item whose 規格・型番 is KIKAKU-ABCDEF and set IsKikaku on the current condition. Then I press ButtonOutputDigit and, from a timer, fill the dialog. In PelrinixOutputDigitsDialog the 規格・型番 row comes third, after 商品名 and 商品名２. The test assumes its 印字桁数 field is the NumericUpDown at index 4 in the dialog's control order; I set it to 6 and press OK. The printed PDF should then contain "KIKAKU" followed by a line break and should not contain "KIKAKU-", which shows the cut really reaches the printed column.